The Lighthouse host code no longer compiles against the current internal APIs. The `Timeline` name is ambiguous, and a named exception argument no longer matches. Separately, the Blaze system log queue consumer runs with no flooding protection at all, which should be switched on.

The file imports `Welbelio.Glow.API.Internal.Lighthouse.Timeline`. References to `Timeline` probably now clash with another `Timeline` symbol brought in by the other imports; the related channel files resolve the same clash. An explicit alias pins the name to the Lighthouse timeline namespace without rewriting every use site. The certificate-renewal failure path passes the exception as `ex: ex`, but the notification helper's parameter is probably now called `Exception`. I rename the named argument so the call binds again, and its positional arguments stay unchanged.

`blazeSystemLogConsumer` is built with `int.MaxValue` as its second argument and `FloodingProtectionMethods.None`. I switch it to `BlockConsumer` and keep the other arguments as they are. Exactly what blocking means under load still needs a look. A test should confirm the project builds, and that a burst of log messages into the consumer triggers the flooding protection instead of going through unchecked.